After navigation in ServiceApp, the cleanup of the navigation stack driven by the OnlyWhenLast and Always attributes can try to remove the same page twice. That can crash or corrupt the stack. Each page should be removed at most once, and cleanup should stop once the last matching page is gone.

The cleanup works from `navigationStack`, a snapshot taken before any removals. The OnlyWhenLast loop checks each attribute against `pageLast`, and every match calls `navigation.RemovePage(pageLast)`. If more than one OnlyWhenLast attribute matches the same page, it removes that page again. The Always loop then walks the snapshot minus its final entry and removes every page whose view model matches. Since it reads the snapshot, it can reach a page that an earlier step already took off the live stack. The existing comment even says so.

The fix has two parts. I break out of the OnlyWhenLast loop after the first removal, because there is only one last page to drop. In the Always loop I check `navigation.NavigationStack.Contains(formsPage)` before removing. I check the live stack, not a new snapshot, so the existing iteration stays as it is, and I reword the comment to match. A test should push pages that match both kinds of attribute, including two OnlyWhenLast attributes on the same page, and assert that each page is removed exactly once with no exception.